When the player fires, the shot does not aim at what the player is looking at. The aim raycast seems to hit nothing, even with a plain wall straight ahead, so every player shot takes the fallback direction. Player shots should aim at the point the aim ray hits. The ray should skip the invisible, grounded, clouds and NPC-collision layers and the layer the gun sits on, but still hit ordinary walls.

In the `fromPlayer` branch of `Gun`, the mask joins the layer names into one string: "Invisible", the parent's layer name, "Grounded", "Clouds" and "CollisionsWithNPC". It passes that string to `LayerMask.NameToLayer` and negates the result. No layer has that joined name, so `NameToLayer` returns -1, and `~(-1)` is 0. The mask is empty, `Physics.Raycast` never hits, and `dir` always comes from the else branch. The intent is clearly a bitmask of layers to leave out. So I look up each named layer and shift 1 by its index. For the gun's own layer I shift by `transform.parent.gameObject.layer` directly, instead of turning the index into a name and back. Then I OR the bits together and negate. A named layer that does not exist gives -1, and I still need to check what that shift does in the project's layer setup.

The test should pin down the real behaviour. It puts the gun under a parent on layer 8, with a `MouseLook` transform at the origin facing +z and a default-layer `BoxCollider` wall at z=10. Its front face is probably at z=9.5. The heat port sits at x=1, probably where the shot spawns. After one frame it calls `Fire`, and the projectile's forward should point along (-1, 0, 9.5) within a small angle. With the empty mask the ray would miss, and the shot would not point at the hit.